GetDmoName throws instead of logging its "Out of Range" warning when a script asks for a small negative index (from -1 down to -999) or for an index whose group of names is not loaded. Both cases should be reported as out of range so a bad request does not crash the command handler.

Today the row is computed as (uint)(dmoIndex / 1000). C# integer division truncates toward zero, so any index from -1 to -999 gives row 0. That passes the row >= 100u check, and dmoIndex %= 1000 then leaves a negative index into DmoNames[0], which throws. Only indices of -1000 and below become a huge uint and are caught, as the comment intends. If I cast to uint before dividing by 1000u, every negative value wraps to a large number whose quotient is far above 100, so the existing check rejects it. The modulo afterward only ever sees non-negative values.

The second gap is that DmoNames[(int)row] can probably be null when that row was never loaded. Indexing into it then throws a NullReferenceException instead of falling through to the "OutOfRange" answer. I add a null check on the row ahead of the element check, so the existing warning path handles it. Tests should cover -1, -999 and -1000, an index that lands in an unloaded row, and a valid loaded index, which must still return its name.